The registration test walks each mode and leaves the user name, ID, password and serial number changed afterwards. Later tests that read those values, such as the user-page link, then see leftovers. Every test should leave them as it found them. The About test should not rely on one button caption.

Registration_EachMode_EndsInEvaluationMode goes through modes 1 to 4. Its Finally block only deletes KeyFile. Registering fills in g_UserName, g_UserID, g_UserPass and Srial_No, and nothing puts them back. The help test builds the user-page address from g_UserID and g_UserPass, but it sets both itself before each check, so its result does not depend on whether the registration test ran first. I take a copy of the four values before the Try and write them back in the Finally, after File.Delete(KeyFile). That way they are restored even when an assertion fails part way through. The HelpTests user-page test saves and restores its two values the same way, so the pattern matches.

In About_ShowsEvaluationMode_AndOpensRegistration, the DialogWatcher is currently told to press "キャンセル". I want it to use its default handling so the test does not tie itself to that caption. Whether that default closes the registration dialog cleanly still needs a look in DialogWatcher. A sound check is running the tests in either order and confirming the four globals match their starting values afterwards.